Ticket updates through this routine misbehave in several ways. The "Llegada a sitio" and "Entrega realizada" motives are rejected when a bag number is sent, and the OS-number defaulting applies even to "Llegada a sitio" and "recibido". The fallback lookup of the process-13 end date fails. Two "last process" lookups run the wrong query, and the process-8 check can fail when it finds no row. The final status read can target the wrong database. Status changes should follow the documented rules and read from the account's own database, so tickets advance correctly.

Starting with the motive checks. For FH_TELBEDOR with application 7, sending both a bag number and a motive is supposed to be refused unless the motive is "Llegada a sitio" or "Entrega realizada". But the test is written as Motivo differs from the first OR differs from the second, and that is true for every value. So the exception never applies. The next condition, for applications 6 and 7 with an NoOS, has the same shape with "recibido" and defaults iMotivo to 3 for every motive. In both places the intent is "neither of these," which means joining the two inequalities with AND.

The catch block that re-reads ide_fechatermino for process 13 uses the text "@id_Incidencia". Nothing in that block binds a parameter on oPers, so the statement probably fails or matches nothing, and then Rows[0][0] is read from an empty table. Every other query in the method builds the ticket number into the text. Adding a parameter just for this spot would mean checking whether the persistence object supports parameters at all, so I'll use Numero(Ticket), as the other numeric ticket filters do.

Two places build a three-statement batch in strSQL: declare @UltimoProceso, select the latest process, then read ide_fechainicio. They then call oPers.BuscaInfo without assigning strSQL to oPers.Sentencia. That means ds3 and ds2 come from whatever statement ran last. Assigning the text right before each call fixes both. Near the process-8 insert/update, ds1.Tables[0].Rows[0][0] is read with no row-count check. When process 8 has no detail row yet, that throws. Guarding with Rows.Count > 0 means the update is skipped and the earlier branch that inserts stays in charge. I still want to confirm that the insert branch covers the empty case.

sBase is set only inside the acc_validasalida branch. When that flag is false, sBase stays at its initial value for the rest of the method. I'll set it from the Base column right after the row is loaded, in all cases. I'll keep the assignment inside the branch too, so that path behaves as before. The closing status read for non-FH_GESTION accounts builds the table name from sBase. But the choice between the two queries is made on Cuenta, so the table name should come from Cuenta as well. That way the database we read matches the one the condition chose. I'll wrap it with Identificador, which I expect already formats a name for use as a database prefix; I should confirm how it handles casing and brackets.

Edge cases. Motivo is compared after ToUpper on both sides, so casing differences stay harmless. Ticket can be negative: most queries use Math.Abs(long.Parse(Ticket)), but the new catch query uses Numero(Ticket). I should check whether Numero also takes the absolute value, or whether the existing "WHERE id_incidencia =" + Numero(Ticket) read on FH_INCIDENCIA already accepts signed values. The rest of the method appears to reuse the same oPers and ds variables, so fixing the Sentencia assignments may change which results later code sees; that needs a read-through.

Tests should cover the following. A bag number with "Llegada a sitio" or "Entrega realizada" passes, while one with any other motive is refused with the existing message. "recibido" or "Llegada a sitio" with an NoOS leaves iMotivo untouched, while other motives default it to 3 when it is 0. The ds2/ds3 lookups return the last open process's start date. A ticket with no process-8 row does not throw. An account with acc_validasalida false still ends up reading status from its own database.